The legacy import that builds the channel conversion table still keeps a running counter that is incremented per channel. It hints that table keys are positional, but keys are hardware channel numbers. Please remove the leftover so readers aren't misled.

When the legacy device element is read, each channel goes into conversionTable under channelModel.ChannelNumber, as the comment there explains: the keys are the hardware channel numbers that the legacy data reader reports. Next to that, a local counter starts at zero and is incremented after each Add. In the lines I have in front of me, nothing reads it. I still need to scan the rest of the method to confirm that. A counter kept beside the table suggests positional indexing, and someone could wrongly "fix" the keys back to it. The simplest correct step is to delete the declaration and the increment. I don't want to reuse it as a key, because that would break any configuration whose enabled channels are not contiguous from zero.

Behaviour should not change. A test should still confirm that, for a device whose enabled channels skip numbers, the conversionTable keys match channelIdsToChannelNumberDict values, not 0..n-1 positions.